The activities.csv description in the CSV 2.1 export does not include the two InDesign production fields, so consumers cannot see what is stored in them. Please add a column "AlternativeTitle" for the first InDesign field and a column "Writer" for the second. Each caption should be the name the customer gave that production field type, or the column name if no such type is set up. Both columns go right after InternalTitle. Also rename the "PlanningStateId" column to "ActivityStatusId" so that it matches the activity status it holds.

Today the activities.csv descriptor builds its column list in a fixed order. Most columns get their localized captions from ExportHelper.CreateLocalizedNamesForProperty, which reads a property on ts_DataActivity. After InternalTitle comes the status column. It is called PlanningStateId, but it is typed as the ts_AuffStatus enum and labelled from ActivityStatus. There is no column for the production fields tagged INDESIGN1 and INDESIGN2. Their meaning is set per customer in the ts_DataProductionFieldTypes master data, not by a fixed property, so the property-based caption helper cannot label them.

For this reason I am adding a small private helper that takes a column name, a KnownField and the cultures. It looks up the production field type through ts_evt.DataCache.GetMasterDataList and takes the first entry whose KnownField matches. It uses that type's Name as the caption and falls back to the column name when nothing matches. I am not extending ExportHelper, because the lookup depends on master data rather than on a member expression, and only this descriptor needs it for now. The configured Name is a single string, so every culture gets the same caption. That is probably acceptable, because it is text the customer entered, not a resource string. Both columns are CsvDataType.String and have no relations.

There are a few edge cases. If the master data has no type for a KnownField, the caption falls back to "AlternativeTitle" or "Writer". If several types share a KnownField, FirstOrDefault takes the first one, and that depends on the list order. The new columns sit between InternalTitle and the status column, which moves the position of every later column. Consumers that read by position will notice, and so will anyone relying on the old name PlanningStateId. The rename itself only changes the Name; the enum type and the caption source stay the same.

I still need to check the code that writes the activity rows. Its column order and header names must match this descriptor, and it has to output the two production field values and use ActivityStatusId. Otherwise the header and the data will drift apart. A test should check four things: the column order around InternalTitle, the master-data caption for each culture, the fallback caption when no type exists, and that ActivityStatusId keeps the ts_AuffStatus enum data type while PlanningStateId is gone.